A job schedule item that a client sends back exactly as it received it cannot be read back in. Its JSON carries null for unset times such as modifiedTime, and turning those nulls back into an item throws rather than treating them as "not set". Updating a schedule with such an echoed item should work the same as with a freshly built one. Separately, building connection info for an object that has no user credentials should fall back to integrated authentication instead of failing.

The string-typed wrappers around the schedule's DateTime fields are not symmetric. Their getters return null when the underlying time is unset. Their setters do not accept that null. The modified-time setter calls value.ToString() before TryParse, so a null value throws a NullReferenceException. The StartTime and OldStarTime string setters pass value straight to DateTime.Parse, which throws on null. The existing comment even notes that the getter's null output does not round-trip. So serialising a JobScheduleItem and deserialising it again, which is what happens when a client echoes a run back, probably fails on the first null field the deserialiser hits.

I want null to mean "leave the nullable DateTime null", and unparsable text to still throw. For that reason I keep DateTime.Parse and only short-circuit null to a null DateTime?, rather than switching these setters to TryParse, which would silently swallow garbage. For the modified-time setter, passing value directly to TryParse is enough, because TryParse returns false on null instead of throwing. The comment above the StartTime setter needs rewording to describe the new null handling. GetConnectionInfo has a similar null hazard: it reads UserCredentials.Login without checking UserCredentials. A null guard there lets it keep SqlServerAuthToken.DefaultIntegrated.

The test should build a JobScheduleItem with StartTime and OldStarTime set and modifiedTime left unset, then round-trip it through ToJSON and JsonHelper.FromJSON. It should pass the result to UpdateJobSchedule and assert that the other job's schedule keeps its ActiveStartTime, as it does after the direct update.